SettaDefaultSettings declares a local Settings variable named Ret, assigns it a freshly built object, and then returns it immediately. The variable adds noise without purpose. The method should return the object directly, and its behaviour and resulting settings should stay exactly as they are.

Right now SettaDefaultSettings declares Ret and creates a YahooHtmlData helper. It then assigns Ret an object initializer that sets Key to "infoapp", AdvertisingList from CaricaDatiAdMob(null), and the Yahoo HTML data from LoadYahooHtmlData calls such as the "calendar" and "historicalprice" entries. Finally it returns Ret. The temporary is assigned once and read once, so it carries no meaning beyond what the return statement already says.

I'll return the initializer expression directly and keep the yahooHtmlData local, because several properties use it and one instance is simpler than constructing it per property. The initializer's contents, and the order in which its members are evaluated, stay untouched, so side effects inside CaricaDatiAdMob or LoadYahooHtmlData run the same way as before. No callers need changes, since the signature is identical. A test would only have to confirm that the returned Settings still carries Key "infoapp" and the same loaded sub-objects as before.